During customer sync, a local customer the central server doesn't know is deleted locally before it is uploaded. If the upload fails, the customer is lost. The local record should stay in place until the central server has accepted the customer.

Right now the loop over local customers missing from the remote id set calls rep.DeleteInstance first. Only after that does it clear local.id, push the customer through ClienteApiService.CreateOrUpdateRemoteCustomer, and save the result locally with SaveLocalCustomer. If CreateOrUpdateRemoteCustomer throws, for example on a network error or a server rejection, the row is already gone and nothing reinserts it. The customer disappears from both sides.

I'll reorder the loop. First I keep the original id in a variable and clear local.id so the central assigns its own id. Then I upload and hold the returned customer. After that I put the original id back, because DeleteInstance probably needs it to find the row, then delete and save the uploaded copy. If the upload fails, the row stays and the next sync retries it.

A test should make CreateOrUpdateRemoteCustomer throw and check that the local customer still exists with its original id. The normal path should still end with exactly one local row carrying the central's id.